When a DelegateReference is created without keeping its target alive, reading the delegate once makes the reference hold its target strongly from then on. The target can then never be collected, which defeats the purpose of a weak delegate reference. Weak references should stay weak no matter how often they are read.

Right now the Delegate getter returns the stored delegate_ when the reference is kept alive. Otherwise it checks _createdDelegate and returns it if set. If not, it calls TryGetDelegate and stores the result. Once a rebuilt delegate is stored, the field holds the target strongly, so the weak reference no longer matters and subscribers leak. When TryGetDelegate returns null, the null is stored too, which just makes the next read try again. So the cache does nothing useful in the failure case and does real harm in the success case.

I'll drop the _createdDelegate field and have the getter return TryGetDelegate() on every read. Only weakReference_ then refers to the target. Each read rebuilds the delegate from method_ and delegateType_, which costs a little but is correct. Callers that relied on getting the same delegate instance on every read probably need a look. A test should read Delegate, drop every other reference to the target, force a garbage collection, and check that the target is collected and a later read returns null.